When a page converts a date-and-time value from the display format, the time is lost: DateTimeConvertion always gives back only the date, even for kind "B" (both) or "T" (time). Callers that save times, such as on-duty entries, need the time kept.

Right now DateTimeConvertion ignores its kind argument and passes everything to DateConvertion. A value typed as a date and a time therefore comes back as a bare yyyy-MM-dd, and the hour and minute are gone. That is correct for kind "D" but wrong when the format carries a time. My fix is narrow. When kind is anything other than "D", I parse the trimmed text exactly against the caller's format, using the invariant culture, and return it as "yyyy-MM-dd HH:mm:ss". That is the order a database text column sorts and reads reliably.

I keep DateConvertion as the fallback for three cases: kind "D", an empty date, and any text that does not parse exactly against the format. Those callers then behave exactly as they do today, and I avoid reworking DateConvertion, which other pages probably rely on for dates only. Tests should cover these cases. A "B" value in a format such as "dd/MM/yyyy HH:mm" should keep its time. A "D" value should match DateConvertion. Empty input and text that does not match the format should also go through DateConvertion unchanged.